Two bugs in the shape game. When the app is set to a language with no recorded voice, such as Polish, dropping a shape into its hole should still name it in English: colour first, then shape, with the right pause between them. Also, a shape reused from the pool as a different type, or changed into another type, should collide only as its current shape, not as the old one.

In AudioDispatcher, a language without its own voice falls back to the English shape and colour lists, but compositeAudios keeps whatever the previous language loaded. The English path only runs when the language code is "en", so a fallback language probably ends up in the composite branch with stale or missing clips. Even on the English path, the pause after the colour is timed by shapeAudios[shapeType].length when it should use the colour clip's length. I will clear compositeAudios in the fallback, send a null composite list down the English path, and time the pause with colorAudios[shapeColor]. In the test I switch to "pl" before the drag and expect "Sound en_color_red".

For the colliders, each shape seems to carry per-type child groups such as StarColliders and HeartColliders. The pooling in ShapeFactory still needs a look, but a pooled star asked for as a heart probably keeps its star group active. GetShape and ModifyCurrentShape should both leave exactly one group active, the one for the current type. The test frees the star, checks that the same object comes back as a heart with only HeartColliders active, then turns it into a star and expects only StarColliders active.